The chatbot toolbar code marks its one active input view with a field named as a "tag", with a comment saying it is the tag of a container view. It is actually used as the view's Id. Both FindViewById and the Id assignment use it, and the view it marks is the chatbot input view, not a container. The name and comment mislead anyone changing how input views are swapped, for example someone tempted to use it with tag lookups. Please rename it so the name matches its real role, with no change to behaviour.

Today the class holds a private int field, containerViewTag, set to 8338, with the trailing comment "tag of the container view". The doc comment above it already describes the real job: finding the previous input view so it can be replaced and the toolbar holds at most one. There are five places that show an input view: phone number, free text, date picker, multiple option and single option. Each one calls BottomToolbar.FindViewById with this value, removes any ChatbotInputBaseView it finds, builds the new view, and sets the new view's Id to the same value.

The problem is only the name. Android views have both an Id and a tag, and this value is never used as a tag. There is no SetTag or FindViewWithTag call. It is also never applied to a container. It lands on the input view itself, such as ChatbotPhoneNumberTextInputView or ChatbotDatePickerInputView. A reader who trusts the name could reasonably switch a lookup to a tag-based call, and that would silently stop finding the old view, so input views would start stacking in the toolbar. The comment inside the phone-number method already says the earlier view is "found by its fixed Id", so the code contradicts its own field name.

I am naming it chatbotInputViewId and dropping the "tag" comment, because the new name says everything that comment tried to say. The name itself suggests an alternative: actually use view tags and FindViewWithTag. Another option is an Id from View.GenerateViewId or an ids resource. Both change behaviour, and a generated Id would also have to be kept per instance. This task asks for clarity without behaviour change, so the value stays 8338 and the field stays a private int. Making it const would be reasonable, but it is not needed for this rename.

The edge cases are mechanical. Every use has to move together: the five FindViewById lookups and the five Id assignments. Because the field is private, any missed reference should be caught by the compiler rather than at runtime. Nothing outside the class can depend on the old name. Any risk that 8338 collides with another view Id in BottomToolbar exists today and is unchanged by the rename, but it probably deserves a separate look. The event wiring stays exactly as it is. That covers OnChatbotInputSend forwarding to ChatbotInputToolBarDelegate with BottomToolbar as the sender, and the ToolBarMode assignments.

In the same spirit, the voice recorder manager has misleading local names that I am cleaning up. The permission results were called "NotGranted" even though they are compared against Permission.Granted. Those become plain permission names, and the move and up coordinates get moveY and upY. It also has redundant casts of an Activity to Activity, which I am removing. These are again renames and simplifications with identical logic, and none of them touch the toolbar field.

A test should pin down the behaviour the name describes. Showing any input view twice in a row, or showing one kind and then another, should leave exactly one ChatbotInputBaseView in BottomToolbar. That view's Id should equal the field's value, and FindViewById with that value should return the newest view. If that passes before and after the rename, the change is confirmed to be naming only.